The command classes in the UI common project no longer resolve their names cleanly. `Application` is ambiguous wherever both Windows Forms and the framework objects namespace are imported, and command identifier constants are reached by partial paths that bind unreliably. They should compile and keep their identifiers unchanged.

This file imports both System.Windows.Forms and Autodesk.Catalyst.Components.Framework.Objects, and both probably expose a type called `Application`. An unqualified `Application` is then ambiguous to the compiler. I want the framework one, so I add a using alias that pins `Application` to Autodesk.Catalyst.Components.Framework.Objects.Application. That is cheaper than fully qualifying every use, and it leaves the Windows Forms import in place for the other types. `UniqueIdentifier` returns `Interfaces.Names.Commands.CommandPrint`. Elsewhere, code uses a bare `Commands.X`. Both are fragile here. These classes live under Autodesk.Catalyst.UI.Common.Commands, so a leading `Commands` or `Interfaces` can bind to an enclosing namespace instead of the intended type.

I standardise on `Names.Commands.X` everywhere. That means the SignIn, Tools, View, Help, Edit and Rendering commands, plus the model code that looks up CommandFileNew and CommandCloseAll. I still need to confirm that `Names` resolves through the existing usings in each file. The returned strings must not change, because the CommandManager lookup and the ground-shadow comparisons use them as keys. A build check would pin this down, plus a test that asserts each UniqueIdentifier equals the expected constant.